The battle tutorial test's practice fight assumes the opponent stays in one spot. The script moves the player to one fixed point and repeats melee and area attacks there eight times. The opponent actually wanders during the fight, so many of these attacks probably miss and the win is not reliable. The scripted fight should follow the opponent to where it actually stands on screen and attack it there each time. That way the test wins the practice fight consistently and keeps matching the README's playthrough.

Today the battle tutorial script ends with a fixed block. After moving to 0,0,0.8 it repeats "click SkillButton1", "click SkillButton3" and "ReceiveTargetPosition 0,0,1" eight times, then a final melee and "wait 3". Each round's move goes to the same point, 0,0,1. A stationary dummy would be fine with that. A wandering opponent drifts away from that point, and then the melee and area attacks hit nothing.

I am replacing the loop with an explicit sequence of target positions. Each entry becomes a move followed by a melee and an area attack. The positions are where the opponent is on screen at each step, so the player walks up to it first and then strikes. Reordering matters here: the move now comes before the attacks in each round rather than after. The last step is a move to -0.1,0,1.2, a melee and "wait 3", which keeps the original ending shape. A generic "chase the opponent" command would be more robust, but the script runner only knows button clicks, method calls and waits. Hard-coded coordinates stay within that vocabulary and mirror what a person reading the README does.

The coordinates depend on the opponent's movement being repeatable between runs. That probably holds, since the script is timed the same way every run. I still need to check whether its wandering uses unseeded randomness. If it does, these positions will not stay valid. There are now eight attack rounds in total (seven in the list plus the final melee). Earlier rounds each had two attacks and the old ending had one, so the total count roughly matches. The header comment also has to change to describe walking up to the wandering opponent. The test should still pin down that the fight is won and the tutorial completes after the final wait.